The chart tests create a host form per test and dispose it when the test ends. The chart manager is one shared instance for the whole process, though, so its chart windows stay attached to a form that is already gone. The next test that draws can then fail. Tests should leave the manager clean no matter the order they run in. I also want coverage that is missing today: scatter and bubble charts actually plot points, clicking a bar drills down and the host is told to redraw, and a designed framed legend and title appear in the saved image.

Today each window test wraps its host in a using block: a new Form of 800 by 600 that is disposed at the end of the block. The manager comes from CChartMngr.GetInstance(), so every test shares it. InitCrossChart and InitListChart put the manager's chart windows onto that form. Once the form is disposed, those windows are disposed with it, but the manager still holds them. A later test that draws through the same manager would probably then work on a disposed control. The tests pass or fail depending on the order they run in, which is the worst kind of test fault.

The fix belongs in the fixture's Dispose, because that runs even when an assertion throws. I keep the host in a field, set through a small Host() helper, and remove the using blocks. In Dispose I call ReleaseCrossChart and ReleaseListChart on the manager first, and only then dispose the host. That order matters: the windows are detached while they are still alive, and the next InitCrossChart or InitListChart starts fresh. I could instead release at the end of each test body, but a failing assert would skip that call and leak the broken state into the next test. A manager per test is not an option, since GetInstance is the only way the window path hands one out. I keep the bare braces so the existing test bodies read the same.

For scatter and bubble I use the no-window manager, through CChartMngrNoWindow.CreateInstanceByForce(true), which avoids the host question entirely. I write a small CSV with three numeric columns. I select ids 2, 3 and 4, map X and Y (and Z for bubbles), and set a fixed horizontal axis. I then set the chart state the way the off-screen drawing path expects it. The legend is turned off so that any saturated colour in the picture has to come from the plotted points. The check is a count of coloured pixels, where "coloured" means the spread between the largest and smallest channel is above 40. Text, axes and backgrounds are grey, so they do not count. Requiring more than 20 such pixels separates an empty plot from a drawn one, and the assert message names the chart type so a failure says which of the two broke.

The drill-down test needs a real click on a real bar. I find the UltraChart under the host that has composite chart layers, which is the one the vertical bars use. I save it to a memory stream and scan its columns left to right, bottom up, for the first coloured pixel. I then step 3 pixels inward so the click lands inside the bar and not on its edge. OnMouseUp is protected, so I call it through reflection on Control. I then assert that the row layer is 1, that the child names are 東京 and 仙台 (probably the children of 東日本 in the fixture data), and that CrossChartLayerChanged fired exactly once. The finally block unsubscribes the handler and drills the shared accessor back up, because CAccessorCross is also a single shared instance.

For the designed legend, I clone the current spec and make the legend visible, framed and placed at the bottom. Then I apply the spec, update the chart and save. The check looks for a navy pixel in the lower half of the image, which would be the frame, and a dark pixel (all channels under 80) in the top 30 rows, which would be the automatic title.

Two things still need a look: whether ReleaseCrossChart and ReleaseListChart are harmless when nothing was initialised, since Dispose calls them for every test, and whether a pure Navy pixel appears anywhere else in the lower half that would let the frame check pass by accident.